When the switch for the 65536 flag in UserAccountControl is toggled, the stored value is changed by adding or subtracting 65536. This corrupts it whenever the switch disagrees with the flag's actual state. Toggling should simply turn that flag on or off and leave every other flag alone.

Today the handler reads viewModel.UserAccountControl as an int and adds 65536 when the switch goes on and subtracts it when it goes off. It never checks the bit first, so it only works while the switch matches the loaded state. If the bit is already set, turning it on adds 65536 a second time, which carries into higher flags. If the bit is already clear, turning it off borrows from other bits or goes negative. I'll replace the arithmetic with bitwise operations: OR with 65536 to set the bit, AND with ~65536 to clear it. Both are idempotent and touch no other bit, and "512" still becomes "66048".

The same add/subtract pattern for the disabled bit 2 sits in the user and computer views, and I'm switching those to the bitwise form too, so the code agrees throughout. int.Parse still throws on a value that isn't an integer; that stays as it is. The failure path also stays: the view model gets the directory's value back and the switch keeps its new position. Tests should pin down that turning the flag on when it is already set leaves the value unchanged, that turning it off when it is already clear leaves it unchanged, and that the other bits survive both directions.